The shared replay library that the app uses has been renamed from SyriZa_Lib to EvmeRa, so every reference to the old library namespace fails to compile. Separately, the UI-side Replay view wrapper sits in the top-level SyriZa.Model.Views namespace, while the info-tab classes that consume it live under MainTabs.TabGeneral.InfoTabs. The wrapper should live alongside those tabs. The app should build cleanly against the renamed library, and replay parsing, action history, chat and replay conversion should keep behaving as before.

The view-side Replay class is constructed from a library replay object. It fills a list of MapItem entries through setVars. LoadTimingData calls SetActionHistory, which builds a dictionary of ActionsHistory keyed by int. For each non-PC player it generates action views, and it gives RD_0x17 chat items their own view. To do this it builds an ActionBlockParams that maps each player into a library-side player record (ID, slotNumber, Name, gameResult) and also passes replay.replayObjects and IsDebug. The static Convert path checks that the source file exists, calls the library's Replay.Convert to get bytes, and writes them to the destination directory. Every one of these touchpoints names SyriZa_Lib, either in usings or as a fully qualified type such as SyriZa_Lib.Model.Data.Replay or SyriZa_Lib.Actions.player.

The library now lives under EvmeRa, so those references break. The cause is purely naming; the behaviour does not need to change. I will swap the usings to EvmeRa.Actions, EvmeRa.Model.Data, EvmeRa.ReplayDatas and EvmeRa.Data.Model, and rewrite each fully qualified reference. I am keeping the fully qualified form in constructor, method and setVars signatures on purpose. This class is itself named Replay, so an unqualified Replay inside it would resolve to the view class, not the library class. The same reasoning applies to EvmeRa.Actions.player: writing it out keeps it unambiguous.

I also want to move the class into SyriZa.Model.Views.MainTabs.TabGeneral.InfoTabs. InfoTabContent_File and ReplayInfoTabsViewModel already live there and refer to a bare Replay as the view type, so placing the class there makes those references resolve naturally. I could have left it in Model.Views and added usings in the tab files instead. But the class is really part of the info-tab feature, and a namespace-local Replay avoids clashing with EvmeRa.Model.Data.Replay in files that import both.

The move touches callers. The loading-screen model creates the view with new SyriZa.Model.Views.Replay(baseInfo) and calls SyriZa.Model.Views.Replay.Convert. Both need the new fully qualified name, and that file already aliases Replay to the library type. The loading screen also should not close itself when the replay cannot be shown in the Switcher_Full or Switcher_Watch modes. Other files need the SyriZa_Lib to EvmeRa rename, plus tidying of stale usings, a few added alias or using static directives, and a default value for the personal parameter of key. Any remaining reference to SyriZa.Model.Views.Replay elsewhere still needs a look with a project-wide search.

For verification, the main check is that the project compiles with no SyriZa_Lib references left. After that, I will open a replay and confirm three things: the timing tab's action history matches what it was before, chat entries still appear, and converting a replay through the switcher path still writes the output file. A debug-mode run of SetActionHistory should give the same per-player counts.